The An2k2011 date parser accepts malformed text instead of refusing it. Short strings such as a seven-character date, or dates containing letters, need to be rejected with a bad-parameter result. A null input should report an exception rather than succeed silently. A valid eight-digit date should still parse to the correct year, month and day. Date-only text fed to the GMT parser should also be refused, so callers can trust what parsing returns.

The date parser should only succeed on exactly eight digits. Anything else gives NW_AN2K_DLL_BAD_PARAMETER, and a null string gives NW_AN2K_DLL_EXCEPTION, because null is a misuse and not just badly formed text. I still need to check how the parser reaches these codes today. It probably slices the text by position or hands it to a numeric conversion. Then a short input could throw or be read partly, and letters could throw or be skipped, depending on that code. The GMT parser carries a time as well, so an eight-character date-only string should not satisfy it.

The test should pin down all four date cases. A seven-digit string and a string with letters in the month both give bad-parameter, and null gives the exception code. A good "20261214" returns OK. After that successful parse, the object should match new An2k2011_Date(2026, 12, 14) when serialized, so a successful parse is checked for correct fields and not just the status. A final check makes An2k2011_Gmt refuse the date-only string.